In the wake-up cutscene, Ray's line comes out as the raw key "#Scene1.RayWakeUp" instead of the sentence "Wake up. Class is over." Players should see the real localized line. The cutscene test should check the sentence itself, not the key.

The scene builder gives the RaySay event at 3f in the wake segment the translationID "#Scene1.RayWakeUp". The text pipeline echoes it back unresolved, so the key is probably missing from the translation table under that spelling. That would explain why the current test could only assert the raw key. The fix is to point the event at the key the table probably uses for this line, "#Scene1_Ray_WakeUp", which I expect to resolve to "Wake up. Class is over." I'm choosing this over adding a new entry under the dotted key. I still need to check that other callers don't rely on the dotted form.

CutsceneTests needs matching updates. Before the mouse key, it should assert the English sentence is absent. After the mouse key and an 8-second wait, it should expect "text: Wake up. Class is over." Asserting the translated text rather than the key pins down that the lookup actually resolves, so a key left unresolved would fail the test. The other checks stay as they are: the sounds, the ChalkDust position, PlayerShadow, the Playing state and isIntroEnded.